The database tests cover several record types, such as premise records, but report path records have no coverage. We want a test showing that two path records for the same herd and report, with different sequence numbers, are stored and read back in sequence order. That way regressions in this record's key or field layout get caught.

The test class already follows a pattern: NewDb creates a database for a given file number, a record is initialized and filled, db.Add stores it, and db.Read fetches it by key. The existing premise test uses NewDb(27). For the Paths record I would use NewDb(9), on the assumption that this is the paths file. I still need to check that number against the record definitions. Each test cleans up in a finally block with Close and Destroy, so no files are left behind when an assertion fails.

The point to pin down is ordering. The key is probably RecNo, Herd, RptNo and SeqNo. So I add SeqNo 1 and SeqNo 2 with different Path values, reusing the same instance and changing only SeqNo and Path. Then I read SeqNo 1 by key and call Next, which should return SeqNo 2. Path is likely a fixed-width field padded with nulls or spaces, so I trim both before comparing the strings. Each call should return DB4RC.OK.